The Ixlato event handler should no longer depend on the `Oca.Ocp1.Ocp1HostInterfaceCustom` namespace. Native flow structures are now declared in the global namespace. The manual Tx-flow-deleted and Rx-flow-added callbacks must still take the native flow pointer, not the managed wrapper type of the same name. The handler has to keep compiling and delivering these events once that import is gone.

`InternalOnManualTxFlowDeleted` and `InternalOnManualRxFlowAdded` take an unqualified `OmneoNetworkIxlatoFlow*`. Which type that means depends on the imports. `Ixdalin.Omneo.DataTypes.Network` brings in the managed wrapper class called `OmneoNetworkIxlatoFlow`. The native struct was probably reached through the `Oca.Ocp1.Ocp1HostInterfaceCustom` import. Once I drop that import, the bare name either binds to the managed class or becomes ambiguous. A pointer to that class is not what the native side hands over.

I could add a using alias, but the file already writes `global::OcaBlob*` for the context parameter. The new partial half of `OmneoNetworkIxlatoEventHandler` also declares `OnManualTxFlowDeleted` with `global::OmneoNetworkIxlatoFlow*`. So I'll qualify both parameters with `global::`, which keeps the signatures consistent.

The method bodies stay as they are: they still copy the flow out of the pointer before building event arguments. The wrapper's explicit conversion now accepts `void*` and casts to the native struct internally, so building a wrapper from these pointers should still work. That needs a check where the copy happens.

I also need to look for other files in the project that still import `Ocp1HostInterfaceCustom` and rely on it for bare native names. A test for `DirectFlowsChanged` decoding exists. A matching test should raise a manual-Tx-flow-deleted event and confirm that the received flow's fields match what was encoded.